The test that checks a one-time target-hit event fires once while the per-target hit event fires on every hit sends its collision hits to a skill whose only timing is the hit itself. Nothing keeps that skill running, so the hits do not clearly land during a live skill. The test should model a skill that is actually running when the hits arrive, so that it checks the hit rule and not an accident of setup.

Right now TargetOneEventRunsOnceWhileTargetEventRunsOnEveryHit gives the sequence a single timing: either COLLISION_HIT_TARGET_ONE or COLLISION_HIT_TARGET, each with a 1.0 s WAIT_TIME. It then starts the action and calls CollisionHitTargetEvent straight away. There is no SKILL_START timing, so whether the skill counts as running when the hits come depends on how the sequence treats an empty start phase. That is probably being tightened elsewhere, and I need to check it in the sequence code. A test about hit counting should not rest on that. I will give both sequences a SKILL_START timing with a short 0.1 s WAIT_TIME, and add a comment saying the hits come while the skill runs.

I will not stretch the hit wait or rework the assertions, because a short start phase is the smallest real-world setup. The 0.1 s wait ends well inside the 1.0 s hit wait, so the existing frame-window assertion of 28 to 32 frames should still hold. I will reuse one skillStart timing object for both SetSequence calls, with seq.Clear() between runs. That only works if timing objects hold no per-run state, and I should confirm that. The test must still show that the one-time event runs once across repeated hits and that the per-target event runs on each hit.